The stock-take multi screen works out a line's variance in six separate places: the increase and decrease buttons, and four spots in the typed-quantity handling. Each place repeats the same rule. Batch items measure against the batch quantity, other items against stock on hand, and the counted amount is subtracted in both cases. The copies are easy to let drift apart, and the comments explaining the rule are scattered across them. The rule should live in one place with one clear explanation. Behaviour must stay exactly as it is today.

Right now every place that updates a MultiStockTakeModule line after its count changes carries its own copy of the rule. It checks BatchFlag. If the flag is set, Variance becomes BatchQty minus the counted amount. Otherwise it becomes Qoh minus the counted amount. The increase and decrease handlers subtract the line's Qty after adjusting it. The typed-entry paths subtract Convert.ToDecimal(strQty), either from the raw text or after a fraction has been truncated into ent.Text. The arithmetic is identical each time. Only the source of the counted value differs.

Nothing is broken yet. The risk is that the rule gets changed in one spot and not the others, and with six copies that is fairly likely. The explanation is spread out too. One comment in the increase handler gives the Qoh example, and a separate one in a decimal branch gives the batch example. A reader has to gather both to see the whole rule.

I will add a small static helper on the page that takes the line and the counted decimal and returns the expected figure minus the count, where the expected figure is the batch quantity or Qoh depending on BatchFlag. The counted amount has to be a separate parameter. The typed-entry paths do not read Qty; they use the parsed text. If the helper always read line.Qty, it would change which value those paths subtract, and the comment in the decimal branch says that choice is deliberate. Another option would be a computed Variance property on the model. I would rather not do that, because it would move the rule into another file and also change which value feeds the text-entry paths. A private helper in this file keeps the change local.

Edge cases mostly stay where they are. Convert.ToDecimal(strQty) is still called at the call site and in the same order as before, so parsing and any exceptions from it behave as they do now. The truncation step still runs before the variance is computed in the whole-number branches. The comments there about the typed text and about truncation stay next to their call sites, because they describe what is passed in, not the rule itself. I will merge the two worked examples, Qoh 10 with count 11 giving -1 and BatchQty 4 with count 6 giving -2 whatever Qoh holds, into one comment above the helper. Then I will drop the batch comment that sits inside the old branch.

Nothing outside this file needs to change. All six sites get the same one-line assignment. The delete-then-insert persistence after the button handlers, the vm.Quantity copy in the decrease handler, and the MessagingCenter calls are left alone. I still need to confirm that BatchQty, Qoh and Qty are all decimal on the model, so the helper's return type matches Variance without any new conversion.

A test should pin down both sides of the rule. A non-batch line with Qoh 10 and count 11 should give -1. A batch line with BatchQty 4 and count 6 should give -2 even when Qoh is set to something unrelated. There should also be a check that a fractional typed value such as "18.5" against Qoh 20 still gives 1.5 on the decimal path. If page handlers are hard to drive, tests on the helper plus a quick manual pass over the buttons and the entry field would cover it.